The upscaling guide's view model no longer lines up with the rest of the app. The upscaling paths are now named after the card they serve (Nvidia RTX, Nvidia GTX, Intel, AMD) instead of after a technique. The Diagnosis and Measure buttons should open their tabs by the same tab numbers the graphics screen defines, not by a separate list. The view also has no way to tell whether the detected card has its own row in the guide's table. It needs that to show or hide the card-specific content.

Today the upscaling view model uses four technique-style path names: DlssMod, Dlss4, Xess and FsrNative. Those names mislead. The Nvidia button picks Dlss4 only when the guide already puts the card there, and DlssMod for any other card. The Keys filter drops the OptiScaler settings on DlssMod, the path that needs no OptiScaler. The frame generation link for Dlss4 points at the Nvidia Image Scaler article, while DlssMod points at the RTX smooth motion one. Read that way, DlssMod is really the RTX path and Dlss4 the GTX path. The enum now names the paths by card, so I map DlssMod to NvidiaRtx, Dlss4 to NvidiaGtx, Xess to Intel and FsrNative to Amd. Every place here that reads _path has to follow.

The mapping has to keep the behaviour exactly. ChooseNvidiaCommand still lands on one of the two Nvidia paths. It picks NvidiaGtx only when UpscalingGuide.PathFor returns NvidiaGtx, and NvidiaRtx otherwise, so an AMD or Intel card that presses the button still gets the RTX path as before. Brand still groups the two Nvidia paths under "Nvidia" and Intel under "Intel", and everything else falls to "Amd". FrameGenerationLink keeps the same three links on the matching paths and still returns null for Intel, so OpenFrameGenerationCommand stays disabled there. I rewrite the comments on ChooseNvidiaCommand and Keys to use RTX and GTX, because words like "mod path" and "DLSS 4 path" would no longer match any name. ChoosePathCommand parses its string with Enum.Parse. Any view that passes the old names as command parameters would then throw. I need to look through the bindings and update every literal.

For the tab buttons, OpenDiagnosisCommand and OpenMeasureCommand cast AppTab members to int. GraphicsViewModel already holds the tab numbers next to TabCount: UpscalingTab and DiagnosisTab. I add MeasureTab there and use those constants. The tab index is then defined in one place instead of two that could drift apart. AppTab is probably going away or no longer agrees with these numbers, and I still need to check whether anything else uses it. The other route would be to keep AppTab and drop the constants, but the graphics screen already works in plain ints.

The view also needs to know whether the detected GPU has its own row in the guide's table. UpscalingGuide.FamilyOf(_gpu) already answers that, and DiagnosisViewModel uses it. I expose a read-only bool that is true when it returns non-null. One edge case is a missing or unrecognised GPU. I expect FamilyOf to return null then, so the flag reads false, but I should confirm that it handles a null _gpu. The flag depends only on _gpu, not on _path. If _gpu can change after construction, a change notification has to be raised for it. I need to check that.

Other view models are moving to renamed members at the same time: the MeasureOutcome, FeatureSupport, UpscaleMode and ProfileChangeOutcome members and the record parameter names. So this file is one piece of a broad rename, and the project has to build as a whole. A member I miss here would be a compile error, except where the name sits inside a string.

The tests should pin down a few things. ChooseNvidiaCommand gives NvidiaGtx only for a card the guide places on GTX, and NvidiaRtx for every other card, non-Nvidia ones included. Brand returns the right value for each of the four paths. Keys drops the OptiScaler entries only on NvidiaRtx. FrameGenerationLink is null for Intel, and the frame generation command's CanExecute follows it. ChoosePathCommand accepts the new names. The two tab commands call showTab with MeasureTab and DiagnosisTab. The placed-card flag is true for a known card and false for an unknown one.